The books.xml sample opens an XmlTextReader on the file and reads it to the end, but it never closes the reader. The file handle stays open until finalization. The reader should be released as soon as reading ends, including when an exception is thrown partway through.

Right now the method builds a System.Xml.XmlTextReader over strPath and sets XmlResolver to null. It then loops over Read() and adds the Value of each Text node to listBox1. Nothing ever calls Close or Dispose, so the handle on books.xml stays held until the garbage collector gets to the reader. That can block a later read or write of the same file. This is also sample code that people copy, so it should show correct cleanup.

I could call reader.Close() after the loop. That would miss the case where Read() throws on malformed XML or where adding to the list box fails. Wrapping the reader in a using block disposes it on every path, so I'll do that and move the resolver assignment and the loop inside it. The behaviour otherwise stays the same. A test should check that the file can be opened exclusively after the method returns, both for a valid document and for a malformed one. A related sample that leaves a connection open probably needs the same treatment.